The page-switch and THX feature open/close animations in the selection page don't play reliably. The storyboards for returning to selection, opening a page, and toggling the mini THX feature should animate the page's own elements every time, so that navigation works visibly.

Today each handler in this page, such as DefaultToSelect, BtnSelectionMiniTHX_Checked and BtnSelectionMiniTHX_Unchecked, fetches a Storyboard with FindResource and calls Begin() with no arguments. The parameterless Begin probably doesn't resolve Storyboard.TargetName against this control's name scope, because that scope comes from the containing element. So the named targets inside these resource storyboards are likely never found, and the animation fails or does nothing. Passing this to Begin makes the page the containing object and gives WPF the right scope. I'm choosing that over setting Storyboard.Target on each child in code, because it is a one-word change per call and leaves the XAML alone.

The same pattern occurs in the main window's mini-view and normal-view transitions, so I'm fixing those Ani.Begin calls too. I'm also correcting two mistyped resource keys there, "KARAOKE" and "ImageVoicSelected". A test should check that each storyboard actually changes its named target's animated property after the handler runs.